The Amani out kardex preview loads its data in the background so the wait form stays responsive. The query, however, reads the customer lookup and the "show unsettled" checkbox directly from the worker thread. WinForms and DevExpress controls must only be touched on the UI thread. The report should load for the selected customer and checkbox state without cross-thread access to the controls, and the wait form should stay responsive.

Right now the load handler shows the splash wait form and then awaits Task.Run around GetAmaniOutKardexDtos. That method reads lookUpEdit_Customer.EditValue and checkEdit_ShowTasviyehNashodeh.Checked inline while it builds the m_InvoiceDA.FindAmaniOutKardex call, so both reads happen on the thread-pool thread. The comment above the call even admits this and asks that the controls not change while it runs. Reading control state off the UI thread is wrong for WinForms. It can throw cross-thread exceptions under the debugger or return inconsistent values.

One option is to capture the two values in the caller before Task.Run and pass them in. That would change the method's signature. Instead I'll keep GetAmaniOutKardexDtos self-contained. Inside it, I marshal the two reads onto the UI thread with this.Invoke and a MethodInvoker, storing them in locals. The database query still runs on the worker. The caller's thread is awaiting, not blocked, so Invoke should not deadlock. I also need to fix the outdated comment at the call site. A test should confirm the report loads with the checkbox both checked and unchecked, with no cross-thread exception.